Missions cannot track how a run progresses or which vehicle the player switches to. Distance travelled and vehicle changes pass by without any event the mission system could observe. Missions tied to distance, and to riding or switching vehicles, need these signals so they can count progress during play.

In PlayerAvatar the per-frame update already ticks adrenaline and adds distance to the score from the change in flags.travelledDistance, and then it records scoredDistance. Creating a vehicle just calls AddVehicle. Neither place tells the mission system anything. Other avatar actions (jumps, stomps, warps, adrenaline level-ups, death, points) are getting their own mission or game event hooks, so run progress and vehicle equipping are the gaps left here. I'll send run progress through MissionEventFactory, next to the score update and inside the same guarded branch, passing flags and ActiveVehicleType so distance-per-vehicle missions can be evaluated.

For equipping, I need to read ActiveVehicleType before AddVehicle, because afterwards it probably reports the new vehicle. The event then carries both the new type and the previous one, which lets a mission tell a real switch from a repeat. Vehicle creation can fail, so the event should fire only when vehicle is non-null. Tests should check that the previous type is correct and that a failed creation sends nothing.